The chat client's sign-in gets stuck after a Logout. If Logout is called while sign-in is still running, the worker carries on, marks the client online and reports SignInComplete. A later Login does not start a fresh sign-in. Separately, when the sign-in page has no form id value, parsing reads a wrong position instead of failing cleanly. The client should stop when asked and be able to sign in again.

Today WorkingThread runs through sign-in and, once the contact list has loaded, sets _Online, raises SignInComplete and starts MessageThread if it is null. It never checks CancelFacebook at that point, so a Logout during sign-in is ignored and the client still goes online. Login returns early only while FacebookThread is set. It never resets CancelFacebook or CancelMessageCheck, so a flag left over from the last Logout probably makes a new session quit straight away. My plan is to check CancelFacebook just before going online, and if it is set, raise RaiseLoggedOut and return. Login will clear both flags before it creates the thread. That fits better than adding checks further down, because the online switch is the point where a cancel still makes a difference. I still need to confirm that Logout clears FacebookThread and MessageThread, so that "once per sign-in" holds.

In the POSTFORM_ID lookup, a miss leaves index at -1. Adding search.Length to it then turns it into a valid position, so a garbage substring gets read. I'll guard that step with index > -1 and leave endIndex at -1, so the existing else branch handles the miss. Tests should cover three cases: a Logout during sign-in produces LoggedOut and not SignInComplete, with Online staying false; Login after Logout works; and a page without the value attribute reaches the else branch.